The "LocID:" prefix for localization field values is spelled out as a string literal in three places: the check, the parse and the formatting. If one copy changes and the others don't, formatted IDs stop being recognized or parse wrongly. All three should share one definition.

Today `IsLocID` tests `StartsWith("LocID:")`, `TryParseLocId` skips `"LocID:".Length` characters before `ulong.TryParse`, and `LocIDToFieldValue` concatenates `"LocID:"` with the id. The three copies only agree by convention. The substring offset is the fragile one: if the prefix text changed but that length didn't, parsing would read from the wrong position. I point all three at one constant, `kLocValuePrepend`. It may already be declared in the class; if not, I declare it with the value "LocID:" so that behaviour stays identical. This matches the wider sweep replacing literals with named constants, such as the unlocalized mark and the metadata separator.

Behaviour otherwise stays the same. `IsLocID` still throws on null, and a non-numeric suffix still fails with `locId` set to 0. A test should pin down three things. `TryParseLocId(LocIDToFieldValue(n))` returns true and gives back n, including `ulong.MaxValue`. `IsLocID` rejects plain text. A bare or malformed prefix returns false with 0.